The public personage-articles page lists an article once for every person it is linked to. When no person is given, an article linked to two people shows up twice and is counted twice in the total. Pages also have no fixed order, so rows can repeat across pages or be skipped. Each matching article should appear and be counted exactly once, with stable paging.

Right now the query inner-joins articles to personageArticles. An article with several link rows therefore produces one joined row per link. totalCount is queryable.Count() over those joined rows, so duplicate links inflate the total. The page is then taken with PageBy on the joined rows, and only after that is the article half projected out. So the same article can fill several slots on a page. Nothing orders the rows before paging, which leaves page boundaries up to the database.

I'll project to s.articles first and apply Distinct before both the count and the page, so duplicates collapse before anything is counted or cut. Paging after Distinct needs an explicit order. OrderBy(s => s.Id) gives a deterministic one, and the sibling person service is getting an ordering for the same reason. Filters such as the keyword and any person filter still apply to the joined rows before projection, so an article matches if any of its links match.

A test should seed one article linked to two different people, query with no person but a keyword that hits it, and assert a total of 1 and a single item with that article's Id. The existing per-person paging assertions should keep passing.